When the program runs under Mono on Linux, the drive capacity helper reports the wrong numbers for folders on mounted volumes: it returns the sizes of the root file system no matter which file system actually holds the given path. The folder create and delete helpers also misbehave there, because the Windows-style backslash paths the application passes in are not treated as separators. Capacity checks and folder handling should work correctly on both Windows and Linux. Otherwise free-space decisions and folder setup go wrong on Linux installs where data lives on a separate mount.

Today PuFncGetDrvFree takes the full path, walks DriveInfo.GetDrives() and picks the drive whose Name is the longest case-insensitive prefix of that path. It then returns TotalSize when pKind is 1 and AvailableFreeSpace otherwise. On Windows this picks the drive letter. Under Mono on Linux, DriveInfo only knows the root file system, so "/" is the only match and every path reports root's numbers. PuSubMkDir and PuSubDlDir hand pPath straight to Directory, so a backslash path on Linux becomes a single odd-looking name instead of nested folders.

For Linux I want to ask the kernel directly about the file system that contains pPath. I'll declare libc's statvfs and call it when Environment.OSVersion.Platform is PlatformID.Unix. I could parse the mount table and keep the longest-prefix loop, but that duplicates what statvfs already does and adds mount-table parsing. Rather than declare the whole struct, I'll pass a 112-byte buffer and read three 64-bit fields: f_frsize at offset 8, f_blocks at 16 and f_bavail at 32. Total size is f_frsize times f_blocks, and available space is f_frsize times f_bavail. That layout probably only holds for 64-bit glibc, so I'll record the offsets in a comment. I also need to check that "libc" actually resolves to the C library in the target Mono setup.

On Windows the loop becomes a single DriveInfo built from Path.GetPathRoot of the full path, and pKind keeps the same meaning. This also drops the loop's null case: the old code dereferenced drvHit even when no drive matched. All three helpers will convert backslashes to Path.DirectorySeparatorChar before touching the file system, though the capacity helper does so only in its Linux branch. On Windows that character is the backslash, so the conversion changes nothing there.

Edge cases. The statvfs return value goes unchecked. If the path doesn't exist, the buffer stays zeroed and the function returns 0 rather than throwing. Callers that compare free space against a need will then see "no space", which is at least not a crash, but I should be aware of it. pKind values other than 1 still mean free space, as before. I also need to look at whether other helpers in this module, such as PuFncFileExist, and any callers building paths with backslashes need the same separator conversion.

A test on Linux should check three things. A directory on a non-root mount should report that mount's total and free sizes, not root's. PuSubMkDir given "a\b" should create a nested folder b inside a, and PuSubDlDir with the same string should remove it. On Windows, a path on a given drive letter should still return that drive's TotalSize and AvailableFreeSpace.